The tape-handling code wraps the inserted tape in a cast to FVRPhysicalObject at every point where it stores or recovers the rigidbody, sets parentage, or changes collider layers. That cast looks redundant, makes these blocks noisier than they need to be, and hints at a type uncertainty that probably doesn't exist. I want these spots to use the inserted tape directly, with insert and eject behaving exactly as they do now.

In four places (storing the rigidbody, parenting to tapeSlot, setting colliders to the "NoCol" layer, and on eject un-parenting, recovering the rigidbody and restoring the "Default" layer), the code does `insertedTape as FVRPhysicalObject` into a local, null-checks it, and calls the FVRPhysicalObject methods on it. Each is inside a try with a usedFVR-style flag that the surrounding code presumably uses to pick a fallback path. The casts only make sense if insertedTape could hold something other than an FVRPhysicalObject. Its declared type probably already is, or derives from, FVRPhysicalObject, so the cast never changes the result. I still need to check the field declaration to confirm that, because calling StoreAndDestroyRigidbody, SetParentage, RecoverRigidbody and SetAllCollidersToLayer on it directly only compiles if it is.

I'll drop the locals and null-check insertedTape itself, keeping the try blocks, the flags and the tapeSlot check. Because both the cast result and the field go through the same Unity-style inequality check, a destroyed tape should still read as null, so the flags and fallbacks should fire exactly as before. I don't need to touch anything outside these blocks. A test should show that inserting a tape still stores the rigidbody, parents it to tapeSlot and moves it to NoCol, and that eject restores it. It should also show that with no tape, or a null tapeSlot, the flags stay false and the fallback paths run.